In PlayAbSorbText, the integer parameter is called `num`, which says nothing about what it holds. It is the absorbed amount that fills the {0} slot of text row 184. Give it a descriptive name and update the doc comment to match, so readers know what the value is without tracing callers. Behaviour must not change.

PlayAbSorbText in DamageTextDAL looks up text row 184 through UITextDAL.Instance.GetTextName and uses it as a format string. It passes the int parameter into string.Format and hands the result to DamageTextWnd.Instance.PlayTextEffect with the BuffText font style. The parameter is called `num`, and the doc comment repeats that name when it explains which slot the value fills. The only thing telling a reader what the number means is the method name. I'm renaming it to `absorbedAmount` and updating the comment to use the same name, so the warning about a placeholder beyond {0} throwing FormatException stays accurate.

This is a pure rename of a positional parameter. Callers probably pass the value positionally and so need no change. I'll still search for any call that uses `num:` as a named argument. The format call, the text row and the font style stay the same, so current behaviour should hold. A test could check that a known amount still produces the formatted row 184 text.